In the 一括設定・壁 dialog, a wall-mounted unit that has local use (局所換気兼用) shows up twice, once as itself and once as its *局所 row. If I change the unit's floor from 1F to 2F and apply, the save still writes 1F. The dialog should list the unit once, and the edited floor should be kept.

When the dialog fills its grid, it walks the rows of the main hontai grid from row 1 on. It keeps every row whose KikiFlg_N passes IsKabeFan, then looks the row's BuzaiID up in frmMain.flexBuzai. The plan loader puts a *局所 copy of a unit's row directly below it. That copy has the same KikiFlg_N and probably the same BuzaiID, so it is listed as a separate unit. On apply it is written after the real unit, so its stale 1F overwrites the edited 2F.

UpdateUnitData probably already writes the local-use row along with its unit, so the simplest fix is to skip rows whose Syu, trimmed, is "*局所" right after the kabe-fan check. I could instead dedupe by BuzaiID, but matching on Syu names the real cause and leaves real units alone. I still need to confirm UpdateUnitData really carries the floor over to the *局所 row. A test should plan a pipe fan with Local_Sw=1, change the floor to 2F, apply, save, and check that the saved row holds 2F.